The test suite checks the same behaviour in several places. The sea's wave maps are tested in both the tour tests and the world tests, and the tour version is weaker. First-run save defaults are checked in both the save-data tests and the menu tests. Photo slot keeping is also covered more than once. Small helpers and the intro wait are copied between test classes, and they disagree on how long the intro lasts. I want each behaviour tested once, in the place that fits it best, with the strongest version of the check, so that failures are clear and the suite stays easy to maintain.

The tour test for the sea in the Stage scene waits 0.5 s. It reads the `_HighlightMap` texture, asserts that `_FresnelMap` is not null, then waits another second. After that it asserts that the highlight texture is the same object and that its pixels have changed. The world tests have a separate test, `TheSeaWavesChangeTheirMapsAsTimeGoesOn`, that goes further: it also requires the fresnel map's pixels to change. I'm folding that stronger check into the tour test. It will cast `_FresnelMap` to `Texture2D` and snapshot its pixels next to the highlight snapshot. After the wait it will assert both that the highlight is still the same texture and that both pixel arrays differ. The world test then goes away, and so does "the sea's waves" in that class's brief.

The not-null assertion can go. A missing fresnel map would still fail the test, because `GetPixels` would be called on null, though the message would be less clear. I'm keeping the 0.5 s initial wait rather than the world test's 0.1 s, so the maps are surely live before the first snapshot.

The tour test `KeepingSlots1And5_AdvancesThePhotoIndexBy5_AndDeletesTheOthers` calls `PhotoManage.CheckSaveSequence` and `SaveOrDelete` directly. The other tour test drives the same save path through taps. I'm dropping the direct one. Its coverage of index advance, the kept file names and the thumbnails probably lives in another test, but I still need to confirm that before deleting it.

The same consolidation touches other test classes. The first-run save-file test moves into the menu tests' Job 1. The shared intro wait, the text helper and the row-tap helper move to `World`, so the menu and book tests stop disagreeing on the intro wait (9.5 s versus 12 s).